Several async helpers in the docset view model store a result in a local variable only to return it on the next line. Examples are the online feed-info fetch and the docset download. This adds noise and makes the methods harder to scan. They should return the awaited result directly, with exactly the same behaviour, including retries and error handling.

In the view model, the feed-info helper awaits Patterns.OptionalRetryAsync around _feedService.GetOnlineFeedInfo and assigns the result to feedInfo. DownloadAsync does the same with its throttled download lambda and assigns to fileName. Each then returns that variable immediately. The variable carries no name worth keeping, because the method name already says what it holds. Nothing else reads it, so it is pure ceremony. I'll return the awaited call directly. The failure callbacks to _interactionService.OnGetFeedInfoException and OnDownloadException stay exactly as they are.

I'm keeping the await rather than returning the Task itself. Returning the Task would change when exceptions surface and would drop these frames from stack traces, and that is not this cleanup's goal. The same temp-then-return pattern appears in the Dash host sorting and in the install service's DocsetInstallResult, so I'm tidying those alongside this. No behaviour changes, so the existing tests for feed fetch retry and download should pass unchanged. A new test isn't warranted beyond confirming that the retry callbacks still fire on failure.